When the printer's capability data does not select the existing rotate operator, the device simulation's rotate step swallows everything it receives. Document settings and sheets never reach the next consumer, so the preview pipeline produces nothing downstream. In that case the rotate step should pass settings and sheets through unrotated. The rotate-type checks should also compare against the enum's current member names.

Right now the operator builds existingRotateOperator only when the capability data says the existing operator applies. Both the settings path and the sheet path forward to it only when it is non-null, and the comment admits that otherwise every call does nothing. So with the new-operator type, or any other value, settings and sheets go nowhere. I don't want to build a dummy rotate operator for this. The plain fix is an else branch in each method that hands the part straight to documentConsumer through SendDocumentSettings and SendDocumentSheet. The comment should then say that parts pass through unrotated. IsNewRotateOperator is still called with its result discarded, which is left as it is.

The deviceRotateType members these checks compare against now appear to be called Type1 and Type2. IsExistingRotateOperator and IsNewRotateOperator have to use those names, and I should check that the mapping of Type1 to existing and Type2 to new matches the capability data. A test should pin down that, with a non-existing rotate type, each sheet and the settings reach the consumer exactly once and unchanged, and that the existing path still goes through the rotate operator without being sent twice.